The print settings the user chooses on the dashboard do not reliably reach BillingForm2's printouts. The form reads the discount toggle, print title, scale, fit mode and copy counts from session state. The other billing and invoice forms read the same kinds of settings from differently named session fields. As a result, printouts can disagree from one form to the next and can ignore what the operator set. Every print path should honour the dashboard's settings: the MRP-savings toggle, the POS printer name, print scale and scale mode, and the client and invoice copy counts.

BillingForm2 decides everything about a print job from AppContext.AppContext.SessionState. It fills the Discount parameter and sets AppUtilities.BillingMode only when ShowDiscount is True. It replaces PrintTitle only when InvoiceTitle is non-empty. It picks PrintLayout 0, 1 or 2 from PrintScale and PrintFit, and it takes PrintCopies from ClientCopies or InvoiceCopies. The sibling forms read the same ideas from different members. The "show discount" switch alone is ShowDiscount here, _isReadOnlyMode in BillingForm, ShowDiscountOnPrint in InvoiceForm2 and ShowPosDiscount in InvoiceForm. The fit mode is PrintFit here, _printScaleOption in BillingForm and PrintScaleMode in the invoice forms. Nothing ties these fields to what the dashboard shows, so the same setting can print differently depending on the form.

I could try to reconcile the session fields, but that keeps several names for one setting. Instead I am reading straight from My.Forms.DashboardForm, through ShowMrpSavings, PosPrinterName, PrintScale, PrintScaleMode, ClientCopies and InvoiceCopies. The other billing and invoice forms move to the same properties at the same time, so there is one source. PrintTitle now comes from PosPrinterName. That is probably what this value is really used for, though the name is unclear and I should confirm how PrintTitle is consumed downstream.

The behaviour around each read stays as it is. An empty PosPrinterName still leaves PrintTitle at its earlier value. BillingMode is still set only when the toggle is on. Val still turns "125%" into 125 and non-numeric text into 0. Only the exact string "CLIENT" uses ClientCopies, and a busy worker still drops the job. My.Forms.DashboardForm is the default instance, so I need to check that reading it never creates a fresh, unconfigured dashboard. I also need to check whether the old SessionState members are still used anywhere else. Tests should pin down several cases. The Discount parameter should be empty when ShowMrpSavings is off. An empty PrintScale should give layout 0 when the mode is "Fit" and 1 otherwise. "125%" should give layout 2 and size 125. The copy count should follow copyType. An empty printer name should keep the previous PrintTitle.